The Android hardware code in the GarvoTra client carries using directives that nothing in the file needs, among them a Configuration namespace and two Hardware namespaces. They clutter the file and draw unused-import warnings. They should go, and the file should still build and behave exactly as it does now.

This file in SYNOLIO.Mobile.GarvoTra.Client.Android.Hardware imports three namespaces that probably supply none of the types it uses: SYNOLIO.Mobile.Client.Hardware, SYNOLIO.Mobile.Configuration and SYNOLIO.Mobile.GarvoTra.Client.View.Hardware. Stale imports like these make the real dependencies harder to read and add warnings. They can also cause name clashes, and several of the other files in this cleanup deal with those by aliasing View to global::Android.Views.View. Another file drops the same GarvoTra View.Hardware import, so that namespace may be going away or may just be unused.

I remove only these three directives and leave the rest alone. No lines in the body change. The main risk is an extension method or a type that one of these namespaces supplies without my noticing. The compiler will catch that, so the test that matters is a clean build of the Android project, with no new ambiguous or missing type errors.